In Game 04 (the castle game), the logic assumes both player models and the touch pad are active. In the real scene, the wake-up panel shows only the chosen player, and the pad can already be hidden when a bottom task button is pressed. The wand animation and the opening of a task panel then break. Both should work whether or not these objects are visible.

Game04_GameLogic plays the wand clips through PlayerControler.GetComponentInChildren<Animator>() and PlayerControler_Vicky.GetComponentInChildren<Animator>(). It disables the stick through TouchControl.GetComponentInChildren<StickPlayerController>(). Without includeInactive, these calls return null for a hidden object, so an inactive player or pad gives a null reference. The game code passes true to those lookups, except the stick lookup in the wand coroutine. The Game_05 logic already uses the true form in one place; there I move each call after SetActive(false) and pass true where it is missing. My test fixture hides this bug: it builds Daniel3D and Vicky3D active, with a comment saying both players stand in the castle. That does not match the scene, where PanelWakeUp shows only the chosen player.

In the fixture I create both players inactive. I also rename the touch pad object from "TouchPad" to "TouchControl". The wand coroutine checks GameObject.Find("TouchControl"), and with the old name that branch probably never ran in tests. I need to check what that branch does once it is found. The new assertion sits in the branch where the panel is already open and PlayerControler is inactive. There I call Open_Task_panel a second time, which is a bottom task button pressed while the pad is already hidden, and assert that the stick stays disabled. Before the fix, that call would throw instead.